This page's code-behind no longer builds against the current set of project references. Several namespaces it imports belong to libraries the web application probably no longer references, and the unqualified name Person is probably ambiguous now that more than one Person type is in scope. The pipe-delimited value splitting also calls a Split form the compiler will not accept. The page should compile again and behave exactly as before: multi-part application values split into the same number of slots, including empty ones, and the workflow parameter types 101–103 still resolve the logged-in person.

Today the file imports Microsoft.Web.UI.WebControls, AdminStudio.Class.Utilities, AdminStudio.Data.Entity, AMSDataConstructor and AdminStudio.Interop alongside the namespaces it actually uses. The web parameter code for types "101", "102" and "103" refers to Person by its short name and calls Person.get_Instance with the provider and loggedInPersonId. The dropdown and checkbox-list builders split sAppValue on "|" with a one-argument Split and, when the part count differs from minorItems.Count, build a string of minorItems.Count - 1 pipes and split that instead, so every minor item still gets a slot.

The build breaks for three reasons. Those five imports probably point at assemblies or namespaces that are no longer part of the solution, so they either fail to resolve or drag in extra types. With several namespaces open, Person probably resolves to more than one type — AdminStudio.Data.RelationalObjects and likely AMSBusinessLayer or another imported namespace. And Split with a string array and no options is not an overload the framework offers; boxSplitter is a string array, and splitter is probably one too.

For Person I am spelling out AdminStudio.Data.RelationalObjects.Person at each of the three places rather than adding a using alias. That matches how the business-layer code elsewhere is being fixed, where Person.Instance is written out the same way, and it leaves no doubt at the call site about which type has get_Instance and exposes UserName and DirectoryServiceID. Dropping imports instead of adding references is right because nothing in this file appears to need them. I still need to confirm nothing further down depends on a type from those namespaces, since the compiler will say so if it does.

For splitting I am passing StringSplitOptions.None rather than RemoveEmptyEntries. The length check against minorItems.Count depends on empty segments being kept: a value like "a||c" must yield three parts, and the fallback string of pipes must yield exactly minorItems.Count empty strings. RemoveEmptyEntries would collapse the fallback to nothing and shift values into the wrong controls. Edge cases to keep in mind: an empty sAppValue splits to a single empty string, which matches only when there is one minor item and otherwise falls through to the pipe-built fallback; when minorItems.Count is 1 the fallback is the empty string, giving one slot, which is still correct.

A test should pin down that a stored value with empty middle and trailing segments maps each segment to the matching minor item, that a value whose part count does not match minorItems.Count resets every control to empty, and that parameter types 101 and 103 return the logged-in user's details through the relational Person, with 102 still looking up the person's directory service.